In the loop that reads per-shift stick settings from a virtual gamepad's JSON config, the names are misleading. The loop variable is called `shiftId` but holds a whole shift layer entry, and its sticks sit in a generic `list`. Rename them so the code says what it holds. Behaviour must stay the same.

Inside ReadVirtualDeviceSticksSettings, the loop walks virtualGamepad.Shifts, filtered to entries with ShiftId > 0 and a non-empty Sticks collection. It calls the element `shiftId`, which forces awkward reads like `shiftId.ShiftId` and `shiftId.Sticks`. The sticks then go into a local named `list`. A reader has to stop and work out that `shiftId` is a layer object, not an integer, and that `list` is the sticks for that layer. I'll rename the element to `shiftLayer` and the local to `sticks`. `shiftLayer.ShiftId` then reads naturally next to the integer `id`, and `sticks` is what gets passed to ReadVirtualDeviceSticksSettingsInternal.

This is a pure rename within one scope. The filter, the null guard, growing LayersCount when `id >= configData.LayersCount`, and the ArgumentOutOfRangeException path all stay as they are. I'm not reshaping the loop or dropping the redundant null check, to keep the change easy to review. Nothing outside the loop refers to these locals. Existing tests of shift-layer stick loading should pass unchanged, and no new test is needed.